The Outlook add-in crashes in two places. Saving an email throws when no mail item has been captured to save. Cleaning up a folder throws when there is no valid item index to remove. Both paths should skip the missing item quietly and carry on with the rest of their work. That way users do not hit unhandled exceptions.

In the save path, the code reads inspector.CurrentItem and then calls SaveMailItem.Save() with no check. If SaveMailItem was never assigned, that throws a null reference. The code then never reaches StaticCondition.Conditions.SetEmailSaved(true). In the cleanup path, folder.Items.Remove(CheckIndex) runs every time, even when CheckIndex is still 0 because no match was found. Outlook's Items collection is 1-based, so 0 is not a valid index, and the call probably throws a COM error.

I'll guard each call in place. Save() runs only when SaveMailItem is non-null, and Remove runs only when CheckIndex is greater than 0. Everything after each guard stays unconditional. SetEmailSaved(true) is still called, Index and CheckIndex are still reset to 0, and the deleted-items folder is still fetched. I'm not wrapping these calls in try/catch, because that would hide real failures. Tests should cover a save with no captured item, which should set the flag and not throw. They should also cover a cleanup where CheckIndex stays 0, which should leave the folder untouched.